Code that talks to our singleton managers spells out the full generic base type every time, as in SingletonMonoBehaviour<IapManager>.Instance. The price text behaviour and its neighbours are hard to read this way, and their style is inconsistent. We want them to reach managers through the concrete class name, with behaviour kept exactly the same, so the code stays readable and uniform.

The price text behaviour reads IapManager's instance in four places: Start, OnDestroy, OnIapInitialized and OnEnable. Each one goes through SingletonMonoBehaviour<IapManager>.IsInstantiated or .Instance. IapManager derives from SingletonMonoBehaviour<IapManager>, so the static IsInstantiated and Instance members can be reached through the derived type name. That form resolves to the same members, so nothing changes at runtime. It is shorter and says which manager is meant. The guards stay as they are. Start sets the text and subscribes to IapInitialized only when an instance exists. OnDestroy unsubscribes under the same check. OnEnable still wraps its read in the empty try/catch. I am not touching that swallowed exception here, because this is meant to be a pure readability pass.

The same pattern turns up in other places, and I'll handle them in the same pass. NoConnectionPopupBehaviour goes through AdsManager. Inside IapManager's purchase handling, AdsPopupBehaviour and ScreenFadePanelBehaviour are reached through SingletonPerSceneMonoBehaviour. While I'm there, I'll rename the vague parameters (i, p, b) in IapManager.OnPurchaseFailed and the Chartboost callbacks to descriptive names. There is no behaviour to test beyond compiling. I should probably still check that no derived class hides Instance or IsInstantiated with a member of its own, since that would change which member the shorter name binds to.